The item hierarchy has no test showing that walking it from the root, with ResetIterator and then repeated NextItem calls, reaches items nested under child groups as well as direct children, in depth-first order. Without one, a regression to top-level-only iteration could go unnoticed.

The existing hierarchy tests check counts such as ItemsCount on the root, but nothing pins down what the root's iterator yields when a child item has its own children. The walk over Item through ResetIterator and NextItem is probably how callers traverse a catalogue of brands and products. So I want to lock in that it descends into nested items and visits a parent before its children, not flatten only the first level or return items in some other order.

I'm adding a single Fact, with no change to production code. It builds a root holding "a", then a "Brand" item that contains "b", then "c". It resets the iterator and keeps reading NextItem until it returns null, collecting names. The expected sequence is a, Brand, b, c. That covers the nested case, the return to the parent level after the nested child, and the null at the end. It also checks that the root itself is not yielded. If the current iterator doesn't work this way, the test exposes it.